A non-resident queue cannot be reused once its worker thread has drained the queue and ended. After the last message finishes and the loop exits, adding another message and calling Start throws, because a finished thread cannot be started again. The message is never run. Calling Start on a drained queue should pick up newly added messages and run them.

The queue is also a plain Queue<T> that callers and the worker thread share without any locking. Concurrent adds and dequeues need to stop corrupting it or losing wake-ups.

Right now Start checks m_QueueThread.IsAlive and calls m_QueueThread.Start() when the thread is not alive. That only works before the first run. Once a non-resident LoopExecMsg has returned, the thread is Stopped, and Start throws. The comment above it says as much. The fix I want is for Start to build a fresh thread on LoopExecMsg, marked as a background thread, whenever the old one is in the Stopped state, and then start it. I test the Stopped flag rather than just "not alive" because a thread that was constructed but never started is also not alive, and that one should simply be started. The alternative is to keep the worker alive forever, but that would change what "non-resident" means. Recreating the thread keeps the existing modes intact.

The shared Queue<T> is the second problem. AddQueueMsg enqueues from the caller's thread while LoopExecMsg reads Count and dequeues on the worker, with no synchronisation at all. I will lock on m_BizQueueCollection around the Enqueue, the Dequeue and a small private helper that returns Count, and use that helper in the loop. The lock covers only the dequeue, and myModel.Start() runs outside it, so a long message does not block producers.

There is also a lost-wakeup gap in the resident path. The worker sees an empty queue and then calls Reset before WaitOne. If a producer enqueues and Sets in between, the Reset erases that signal and the worker sleeps with a message waiting. Checking the count again after Reset, and only waiting if it is still zero, closes that gap. Any Set that arrives after the check is kept by the manual-reset event. A Start call that lands while the old thread is still finishing, and is therefore still alive, probably deserves a separate look.

The test should pin down the reuse case. It adds one message, starts the queue, waits for completion, then waits long enough for the non-resident worker to notice the empty queue and end. Then it adds a second message, calls Start again, and asserts that the second message's completion callback fires within a timeout, instead of Start throwing.